The account-key check in the business objects rejects correctly keyed account numbers and accepts some wrongly keyed ones, because its weights stop following the repeating 1-3-7 pattern partway through. Client accounts should be validated against the correct weights so real bank details are accepted.

The check weights each position of a combined string, probably MFO plus account number, by the matching digit of `CalculateValue`. Its 19 digits limit that string to 19 characters. The current value reads 1,3,7,1,3,3,7,… with an extra 3 in the sixth place. That breaks the 1-3-7 cycle and shifts every weight after it, so keys are computed with the wrong weights from that point on. The right fix is to correct the constant to a clean 1-3-7 repetition. The summing and modulo logic stays as it is, since the doc comment already describes the scheme correctly.

Test fixtures were probably chosen to pass the faulty weights. The default account 26001234567 with MFO 300001 should no longer count as valid. I need a number that passes the corrected check, 26003234567, in every fixture. That means this splash-screen test's client account, the service tests, and the report tests where the number shows up in bag data, SKO batches, barcode splits and rendered text. `AccountKeysAreChecked` should pin 26003234567 as valid and 26002234567 as invalid with the same MFO, and the IBAN assertions should stay unchanged.